Blend sprites do not show their colour channels at all. Setting a channel's colour or the base colour leaves the SpriteRenderer or UI Image unchanged. Each channel should lay its colour over the base using its blend mode and R/G/B/A mask, the same way containers tint their children.

Right now a channel's BlendColor reads its blend mode and then returns outColor without touching it, and UpdateColors has an empty body. So no matter what colours the channels carry, nothing reaches the renderer. I'll mirror how the container treats its children. Override takes the channel's colour, Additive adds it to the incoming colour, and Multiply multiplies the two. The result is then copied only into the components whose mask flag is on. UpdateColors starts from m_color and folds each channel in list order. It writes the final colour to m_spriteRenderer and to m_uiImage, whichever is present, so both sprite and UI hosts work.

Channel order matters, since later channels see the earlier result. An all-false mask leaves the colour as it is, and Additive can go above 1 without clamping. A test should add one Additive red-only channel, set a channel colour of 0.25 and a base of (0.5, 0.5, 0.5, 1), and expect (0.75, 0.5, 0.5, 1) on the SpriteRenderer.